The report code that prints the customer and contractor header blocks adds up a running height as it goes: each title's height, then one height per detail row. The comments say this total is thrown away at the end and replaced by the distance down to where the next content starts. The sum also counts rows that printed nothing, so it does not match how far the text actually moved. This makes the code misleading to read and maintain. Please clean up both versions of this header routine so the returned height comes only from the real layout, with printed output unchanged.

There are two methods that lay out a customer box and a contractor box side by side. Both follow the same pattern. After printing the customer title cell they add its height to `Result.Height`. After printing the contractor title cell, with the same rectangle moved to the right half, they add that height too. In the loop over `customerValues`, each pass adds `FieldSizeTitle.Height` to a local `MInYSize`, and after the loop `MInYSize` is added to `Result.Height`. The positioning that drives the drawing is separate from this. It uses `y`, `TextCustomerContornRect`, `TexRect.Y` and the per-row `YSize`.

The comment in the first method says the running sum in `Result.Height` is replaced at the end by the distance to where the next content begins, below the lower of the two columns. If so, every one of these additions is dead. It is also wrong in a way that invites misuse. `FieldSizeTitle` keeps the last printed size, so a row with an empty value or an unknown key still adds the previous height to `MInYSize`. The comment inside the loop already admits this can differ from how far `TexRect.Y` really moved. Someone reading it could easily take the partial total for the real one.

I could try to make the running sum accurate, for example by adding only the heights that actually advanced `TexRect.Y`. But that would duplicate the final measurement, which is already computed from the real positions of both columns. Keeping one source of truth is simpler. So I'll drop the title-height additions, the `MInYSize` local, its per-row increment and the add after the loop. I'll also drop the comments that describe them. I'll keep the comment above the `YSize < FieldSizeTitle.Height` check, edited so it no longer mentions `MInYSize`. The reuse of the previous height for empty rows still matters for `YSize`, so that part of the comment stays.

The first method's comment tells me that method overwrites `Result.Height` at the end. For the second method, starting near the `Result.Height = Result.Height + FieldSizeTitle.Height` lines, I need to check the tail before removing anything. It should assign `Result.Height` outright from the final layout and not add to it or read it earlier. If it adds to it, removing the sums would shrink the returned size. I also need to check that nothing between the title cells and the end reads `Result.Height` as an intermediate value. That includes the box-drawing code after the loop that uses `YSize1` and `ContractorRectWidth`. Neither `y`, `TexRect` nor `txtRec` depends on the removed values, so drawing positions should not move.

Rows that print nothing still reuse the previous height through `YSize`, and I'm leaving that behaviour alone. The empty bold cell at the quarter mark also stays as it is. An empty `customerValues` used to add zero to the sum, so it loses nothing either.

A test should render both header variants into a fixed-size graphics surface and compare the returned size with the value from before this cleanup. It should do the same for the drawn output, if that can be captured. The cases should include a normal set of rows, a row with an empty value, a row with an unknown key, and an empty list. The returned height should stay the same in every case, because only the final assignment ever reached the caller.